The daily quest page, like the other pages and controllers, still reaches its shared singletons, GameContext among them, through the old yX namespaces and pulls in TUSDK and yX.MONO imports. The codebase is moving those helpers under jalriNor, so these references need to resolve there. Quest reading, the ungot-bonus check and the refresh should keep working exactly as they do now, and no stale imports should be left behind.

QuestPage reads GameContext.quest_state through the fully qualified yX.Cs.Singleton in three places: Awake, where the entry count sets the row count and DailyQuest's size; the static HasBonusUngot; and FreshQuestInfo. It also imports TUSDK, yX.Cs and yX.MONO. Since the singleton helpers now live in jalriNor.Cs, I repoint each of the three call sites to jalriNor.Cs.Singleton and swap the imports for a single using jalriNor.Cs. I drop TUSDK and yX.MONO, but I still need to confirm that nothing left in the file, such as TTUIPage or TUSingleton, depends on them. I keep the fully qualified form rather than writing a bare Singleton, because another Singleton type may be in scope and the explicit namespace avoids ambiguity. The split on ',' and '_' and the loop logic stay as they are.

The same rename runs through DialogPage, the mode page, GameControllor and GameSceneManager, the last covering jalriNor.Unity.SingletonScript as well, so I do this file as part of one sweep. I'll grep for any leftover yX references across the project so the build doesn't break halfway through. For a check, the quest page should build the same number of rows from the same quest_state string as before, and HasBonusUngot should return the same result for a fixed state.